The serial port setup for the source and measuring masters wraps every baud rate in a needless conversion call, for example converting the integer literal 9600 to an integer. This happens in each branch for MTC/METCAL, MPC, MCS-XV-DT, AOIP and ISOSCAN-H. It adds noise to code that is already repetitive, and it suggests the value once came from text or configuration when it does not. I want the baud rates written as plain numbers so the configuration reads clearly. The values and the behaviour must stay exactly as they are.

In this block the code picks a serial configuration for `SourceSerial` from `SourceCode` and for `MeasureSerial` from `MeasuerCode`. Each branch sets the port name from `Master1.MasterComPort` or `Master2.MasterComPort`, then the baud rate, handshake, parity and data bits. The baud rate is always written as `Convert.ToInt32(...)` around an int literal: 9600 for MTC/METCAL and MCS-XV-DT on both sides and for ISOSCAN-H, 4800 for MPC, and 115200 for AOIP. `Convert.ToInt32(int)` just returns its argument, so the call does no work. It only makes a reader wonder whether a string or a config value was meant to go there.

The fix is to assign the int literals straight to `BaudRate`. That gives the same value, the same type and the same runtime result. I could also fold the repeated branches into a table keyed by device code, since the code clearly wants that. But that would change the structure and the order of evaluation, and it is a bigger step than this cleanup calls for. The measure side also starts with a standalone `if` after the source side's own if/else chain, and I keep that layout as it is. The misspelled `MeasuerCode` is referenced elsewhere, so renaming it is out of scope here.

There are no real edge cases. The literals are compile-time ints within the valid range, and no exception path changes, because `Convert.ToInt32(int)` never threw. I keep all the other properties the same, including Handshake.None, Parity.None and 8 data bits. Stop bits and timeouts come after this block, and I leave them alone. Nothing else in the file needs to change for this. Other places that build serial ports for these devices probably use the same pattern and could get the same treatment later, but that needs a separate look.

A test would open the configuration path for each device code and check the resulting `BaudRate`. It should be 9600 for MTC, METCAL, MCS-XV-DT and ISOSCAN-H, 4800 for MPC, and 115200 for AOIP. The other port settings should be unchanged. That pins the behaviour so this stays a pure readability change.